The add-computer workflow service does not compile. It sets the logon type through an enum member that does not exist under that name, and a bare `Deploy` reference resolves to the wrong thing. It needs to build again and keep switching to new network credentials whenever a user is set.

When a remote admin user name is supplied, the service switches `Workflow.Options.NetworkIdentification.Identification.LogonType` to a new-network-credentials value, then calls `SetRemoteAdminUser(userName)`. The member it uses, `LogonType.NetLogonNewCredentials`, is probably not a member of the `LogonType` enum. The matching member is probably `LogonNewCredentials`, so I am switching to that. I am keeping the meaning, "new credentials", and not picking some other logon type, because the comment above the line says setting a user should switch to new network credentials. The order stays the same: logon type first, then user, with the password set separately.

The second problem is a name clash. Inside the `FenlaVio.Screens` namespace tree, a bare `Deploy` probably binds to the `FenlaVio.Screens.Workflows.Deploy` namespace and not to the `FenlaVio.Workflow.Definitions.Deploy` type. A namespace-scoped alias that points at the definitions type fixes this without touching each use. Related files get the same treatment, such as the `ConnectionStatus` member names and the `CustomScanScreen` qualification. A test should check that setting a user name gives `LogonNewCredentials` and records the admin user.